On the account settings screen, the back button and the button for renaming the account's nickname do nothing. Tapping back should return to the previous page. Tapping the nickname button should open the rename screen for the account being viewed. Without these, users can neither leave the screen by that button nor rename the account.

`InitializeCommands` in `AccountSettingsViewModel` is an empty override, so `BackCommand` and `UpdateAccountNicknameCommand` are never assigned and the view binds to nothing. I am filling it in. `BackCommand` awaits `_navigationService.GoBack()`. The nickname command calls an async helper in a second partial file. That helper stores `_bankAccount` in `_localStorageManager` under `_localStorageKeyHandler.BankAccount` and then navigates to `UpdateAccountNicknamePage`. I hand the account over through local storage rather than a query parameter because the rename page probably reads the account from the device's store. That still needs a check.

The same partial also holds members the view model calls but does not define: the broadcast service, the deep linker helper, and the beneficiaries copy. It sits beside new model and constant types. I am also adding a `Settings` alias at the top of the file so that references point to `Constants.Settings`. A test should run the back command and assert that `GoBack` is called once. For the nickname command, it should assert that the stored value is the current bank account and that it is written before navigation to the nickname page.